The pause panel in the Menus level does not show the word of the day or which of its letters have been collected so far. The panel should show it, with collected letters lit and the rest dimmed, so a paused player can see their progress.

Today MenusPickups builds the word popup inline. It adds a UIWordCollector called "WordCollection" under main, tags it "WordPopup", and sets the letter prefab from UI/WordLetter, an empty LetterObjects array, a grey inactive colour (0.5, 0.5, 0.5) and a white active colour. The pause panel in MenusRun needs the same setup, but built as a plain UIPauseWordCollection. Copying the setup would let the two drift apart. So I am moving it into a public generic helper constrained to UIPauseWordCollection. It adds the component with Scene.Add and returns it typed. The popup then only sets its own tag, and MenusRun can call the helper too.

In MenusRun, the word on the pause panel gets the tag "WOTD", a console printer, and a "GetWord" send from the pause button, which probably lays it out from the profile. The pause test should pin down a profile of "KICK" with "KI.K" collected. After pausing, the WordOfTheDay under "Panel Pause/WordOfTheDay" should be "KICK", letter 1 should be active and letter 2 inactive.